The medal ring item's code is hard to follow because its locals carry meaningless names like num, num2, num5, guiElement2, image2, readOnlyCollection and readOnlyCollection2. These are most painful in the icon placement math and in the progress gauge, where you have to work out by hand what each value is. I'd like these locals renamed to say what they hold (radius, angle, point, progress, quest lists, mood image) with no change in behaviour at all. The goal is that the next person tuning the gauge or the icon layout can read it directly.

MedalGuiItem does three things that depend on poorly named locals. It looks up the quest's GuiElement and a Mood-sized texture to set MedalImage.Image. It works out whether the medal is in progress or already won, and from that a completion fraction that scales CompletionGauge.MaxAngle. And in the icon placement method it puts an icon on the middle of the backdrop ring at a given angle. Today these locals are named guiElement2, image2, num, readOnlyCollection, readOnlyCollection2, and num through num5. The existing comments already say what the placement and progress values mean. The names just don't carry it, so a reader keeps translating.

This is a rename only. I'm keeping every expression the same. The constant 0.0174532924f stays as written rather than becoming Mathf.Deg2Rad, so the result doesn't change. The lambdas stay as they are, including their parameter named quest, which shadows the field that is reached through this.quest. Simplifying any of that would be a separate change with its own risk.

For the names: num in the progress block becomes progress. It is the clamped step value over the end value, and it is used later in the MaxAngle formula. The two journal reads become inProgressQuests and completedQuests, matching QuestState.InProgress and QuestState.Completed. guiElement2 and image2 become questGuiElement and moodImage, since the element is looked up by the quest definition name and the texture is the Mood icon size. In the placement method, num and num2 are the per-axis ring radii built from Width and Height, so they become radiusX and radiusY. num3 is startAngle plus iconAngle, so it becomes angle. num4 and num5 are the computed centre, so they become pointX and pointY, which read naturally beside the existing x and y.

The main hazard is collisions. Both methods have a local named num today, and each is scoped to its own method, so renaming them separately is fine. The new names must not clash with fields. The class already has quest, questJournal, startAngle, medalWinner and medalInProgress, and none of those match. The local progress needs a check against any member with that name, which I should confirm in the class before settling on it. The out variables have to be renamed together in the declaration, in the TryGet call and where they are used, or the code won't compile. Every later use of num in the gauge formula has to follow as well.

Beyond this file, the same cleanup is worth doing wherever num-style names hide meaning. The medal-failed notification panel's failed step rank and the lavapool stock counter's value are two examples I plan to rename alongside this, again with no logic change. Nothing else should need touching, because these are method locals and nothing outside the method can see them.

No new behaviour needs a test. What any check should pin down is that the output is unchanged. The gauge's MaxAngle for a given progress should still match the worked example in the comment: with a spread of 60, margins of 5 and 5, and progress 0.5, it spans 25 degrees. The placed icon's X and Y for a known startAngle, iconAngle and size should stay identical. The medal image should still be assigned only when both lookups succeed. A clean compile plus a quick visual check of the medal ring in game should be enough.